The generic `Register<C, P>` helper names its expression parameter `expr`, which tells callers little about what to pass. Callers who use named arguments or read IntelliSense should see that the argument is the property being registered. The parameter needs a clearer name, and behavior must not change.

Right now `Register<C, P>` takes an `Expression<Func<C, P>>` called `expr`. It gets the property name with `GetPropertyPath<C, P>()` and passes it on to the string-based `Register` overload along with the default value and the changing and changed callbacks. Going by the summary, the expression is supposed to point at the CLR property so that renames are followed. A name like `property` fits that purpose and matches how the overload is described. I'm only renaming the parameter and its single use inside the method. The constraint on `C`, the defaults and the delegation stay exactly as they are.

Renaming a parameter is source-breaking for callers that pass it by name, such as `expr: x => x.Foo`. I still need to search the solution for those call sites and for XML doc `<param name="expr">` tags on this method and update them. Positional callers need nothing. A test only needs to confirm that registering through the expression still produces a property with the expected name and default.